The vertical separator shadow between the two widget screens is built through the native SVG image hook with only name, width and height. It should spell out every remaining setting, so it keeps building and rendering consistently as resource and native-hook loading are reworked.

Right now the separator bitmap comes from WeldeVel.NativeHelper.NativeHook.CreateSVGImage. It gets the WIDGET_VERTICAL_SHADOW name, a width scaled from the resource width, and _view2.Height. Everything else is left to whatever the hook assumes by default. Alongside this, embedded resources are being loaded from typeof(PocketResources.SVGResources).Assembly instead of through Assembly.Load by name, and another file starts importing syronex.pocket.nativehook. So this call probably has to match a fuller parameter list rather than lean on defaults. The plan is to pass null, 1 and false for the trailing parameters. I still need to check what each one means in the hook's signature, and whether these values reproduce today's output: no extra option, a factor of 1, and a flag turned off.

I keep the width scaling and the _view2.Height dependency as they are. The note about screen2 needing to be non-null still applies. A test should check that the bitmap is non-null and sized seperatorWidth by _view2.Height.